The IMGUI prompt code passes an explicit empty GUILayoutOption array to Label, Button and BeginVertical calls in many scripts. This is noise that makes the dialog code harder to read and edit. It should read as ordinary hand-written Unity code, with no change in behaviour.

In RammableDoorEXTENDED's OnGUI prompt, the jammed-door Label and the "Continue" Button each get a trailing `new GUILayoutOption[0]`. The GUILayout overloads take their layout options as a params array. An explicitly constructed empty array is therefore the same as passing nothing. Dropping the argument calls the same overload with the same empty options, so layout, text and the CloseDelay coroutine trigger stay the same. I'm not reformatting anything else, such as the odd `Screen.height / 1`, because that is a separate concern.

This is a cleanup across the project, not a single-file fix. RammableDoor2EXTENDED, HaspsPrompt, CoffinLockEXTENDED and PauseMenuEXTENDED carry the same pattern. Some of them spell it `new GUILayoutOption[]{}` or fully qualify it with `UnityEngine.`, so I'll search for both spellings. No behavioural test applies. The checks are that the project compiles, that nothing that actually sets layout options gets stripped, and that each prompt still looks the same and the Continue button still closes it.